On Linux, where the site is started with the scripts, the manager's Log method builds its log file path from a URI string with Windows backslashes, a missing separator and possibly no Logs folder. Logging should work on any platform, writing into a folder that is created when needed.

Right now `_path` is `GetDirectoryName` applied straight to the assembly's `CodeBase`. That value is a file URI, not a filesystem path, so the directory string keeps a URI prefix. Log then wraps it in a `Uri` and appends `..\Logs\LanneRixManager.txt` to `LocalPath`. There is no separator before the `..`, and the backslashes only mean anything on Windows. Under Mono on Linux this produces a nonsense path. Even when the path is right, nothing creates the Logs directory, so the write fails whenever the folder is missing.

My plan is to convert `CodeBase` to a local path with `new Uri(...).LocalPath` before taking its directory. Then I build the file path with `Path.Combine` using "Logs" and the file name, and call `Directory.CreateDirectory` on its parent. This puts the log under the assembly directory rather than trying to climb with "..". The photo-upload controller has the same `CodeBase` pattern and needs the same fix. A test should check that a request that logs leaves the log file in place under Logs and does not fail.